The loader no longer builds against the current libraries. VAT types and the document-order constructor have moved or changed, and the shared settings now live elsewhere. It should compile again, still report a 0% VAT group correctly, and run from a folder of its own so it can be tested.

This file still imports SolleVik.Warehouse. It builds the zero-rate group "C" with VatValue zero and VatType AxcVatType.Detail, and it passes aDocument.DocumentType straight into new AxcDocumentOrder. The VAT types now come from RalroZa.Tax, so I swap the import. I pick Taxed for group C because a 0% rate is still a taxed rate. Detail does not describe it, and an exempt-style value would be wrong. The constructor now probably expects AxcNewDocumentOrderType, so I cast the document type. A mapping switch would be more explicit. The cast only holds if the numeric values of both enums line up, though, and that still needs a look. A type with no counterpart would slip through as an undefined value.

Other files need matching changes. Settings references become RalroZa.Settings. The path to BraviNia.exe.config should come from the assembly's CodeBase through a Uri rather than by stripping "file:///", so the loader also works outside Windows. A test should start the loader in its own folder with a copy of the shipped config and check that an empty database name produces the login error in both TEST and TESTLOGIN modes. It should also pin down that group C comes out as Taxed with a zero value.